The delayed progress dialog does not honour delays of a minute or more. With a delay of 60 seconds or longer, the delay never runs out, so the dialog only stops waiting when End is called. There is also no constructor that sets up the dialog with a title, message, delay and cancel button visibility. The delay should work for any length, and the dialog should be easy to create and test.

The wait loop compares `pastTime.Seconds` with `m_delaySeconds`. `TimeSpan.Seconds` holds only the seconds part, so it goes back to 0 every minute. That means a delay of 60 or more seconds never meets the condition. For example, 75 elapsed seconds gives Seconds of 15. The fix is to compare `TotalSeconds`, which is the full elapsed span as a double, so `>=` works for any delay. Delays under a minute behave the same, and a delay of 0 still breaks on the first check.

I am also adding a constructor that takes title, message, delaySeconds and showCancel. It sets the form text, the message label, the cancel button's visibility and `m_delaySeconds`. It has to load `animatedImage` from the resources. The repaints come from the animation's frame changes, and the paint handler is what closes the window after End, so without the animated image the window would never close. Tests should check three things: the dialog does not appear before the delay and does appear after it, End before the delay never shows it, and the cancel button click is reported by IsCanceled.